The comments in the host-run test files point readers to "Job 22", "Job 24", "Job 25" and similar job numbers. Those numbers mean nothing to anyone reading the code now. Each comment should say in plain words which feature it covers, such as settings, cloud save or notifications, so the tests make sense on their own.

Several comments in SettingsTests label tests by job number. The file header says "Jobs 22 (Settings), 24 (cloud save) and 25 (notifications)". The comment above the newer-copy-wins test starts with "Job 24:". The second-device Google login test mentions "Job 24 and Settings' Google login". The notification test's comment starts with "Job 25:". StoryTests has the same kind of header for jobs 11, 12 and 26. These numbers refer to some outside plan, so a reader who doesn't have it learns nothing from them.

Deleting the comments outright would lose useful information. The fix is to keep each comment and swap the number for the feature it stands for. In the header the names in parentheses already say this, so I keep them and drop the numbers. "Job 24" becomes "Cloud save", and where a comment only starts with a job number, I cut the prefix and leave the description as it is. Only comments change, so test behaviour stays the same and no test needs changing. I should still search the other test files for any leftover "Job" references.